The UI tests for bill screens have no simple way to tick a row's check box in a grid and make the selection take effect. Tests for batch actions on checked rows, such as auditing or voiding, need one shared helper so each test does not repeat fiddly grid handling.

The test helper class already has static helpers that open a form, click buttons and read a grid column as strings. Nothing in it marks a row as checked. Setting the cell value alone is probably not enough: a DataGridView often keeps a check box edit uncommitted while that cell is current. To be safe, I set the value, then move the current cell to another cell on the same row, then pump the message loop so handlers run before the test goes on.

I find the check box column by type rather than by name. That keeps the helper usable across forms whose column names differ. For the cell to move to, I take the first visible column that is not a check box, because hidden columns cannot be made current. The helper assumes such columns exist and uses `First`, which throws if they don't. That is acceptable in a test. Tests on screens with checked rows should then show that the batch action picks up exactly the ticked rows.